The lists that pair test value types and reagent kinds with their Russian display names ("Числовой", "Строковый", "Основной", "Калибратор" and so on) live as static members of the methodic edit view model. Other lookup tables of this kind, such as the calculated test types, already sit in a shared helpers class. These two lists should be available from the same shared place. That way any screen can reuse them without depending on vmMethodicEdit, and the display names are defined only once.

Right now vmMethodicEdit holds two private static readonly lists, valueTypes and reagentTypes. The first maps the four E_ValueType members (NumericValue, StringValue, Enumerated, QuantitativeCategorial) to captions. The second maps the three E_ReagentType members (Main, Calibrator, Control) to captions. Both are exposed through public static ValueTypes and ReagentTypes properties. That is lookup data and has nothing to do with editing a particular methodic. The helpers class in MethodicConstructor.Helpers already holds CalculatedTestTypes as a public static readonly list of the same KeyValuePair shape. So I am moving both lists there as public static readonly fields with the same names, order and captions. I am deleting them from the view model instead of keeping forwarding properties, because a forwarding copy would just be a second definition to keep in sync.

The risk is in the callers. Anything that binds to vmMethodicEdit.ValueTypes or vmMethodicEdit.ReagentTypes will break. That probably means XAML x:Static references for combo box ItemsSource, and possibly C# code. I need to search the project for both names and point them at the helpers class, which will likely need a namespace prefix in XAML. x:Static works with static fields as well as static properties, so turning the properties into fields should not affect binding. The captions and item order stay the same, so existing selections and displayed text should not change. A test should check that the helper lists contain exactly these enum values, in this order, with these strings. A build or a smoke run of the methodic edit window should confirm that the combo boxes still fill.